The project's `File.Exists` and `File.Delete` calls need to keep pointing at the standard file-system class. Some of these checks sit in `Common`, in the scheme/merge XML setup, `Transform` and `RemoveFile`. The MBL integration work is bringing more names into scope, and a bare `File` can stop compiling or bind to the wrong thing. The missing-file messages and the delete behaviour must stay exactly as they are.

In `Common`, a bare `File` does three jobs. It checks that `schemes.xml` and `merge.xml` exist before a merge. `Transform` uses it to check that the XSL file is there. `RemoveFile` uses it to check for and then delete a path. These calls probably resolve through an `Imports System.IO` at the top of the file. That holds only while no other `File` is visible from this class. The MBL work adds new code and tests alongside, so I want these references to stop depending on what happens to be in scope. The same pattern also needs fixing in `MTE`, `IntegrationsDiagnostics` and `Mappings`.

I am choosing to write `IO.File` at each call site. The other options are an import alias or renaming whatever might clash. Qualifying is the smallest change, reads clearly, and is the same form the new ini-writing code already uses. The runtime behaviour should stay the same: the same paths are checked, the same `MsgBox` texts appear, and `RemoveFile` still swallows the delete exception into a message box. I still need to check whether this file has other unqualified `File` uses outside these spots. The main check is that the solution builds cleanly. The added `IniFileTests` and integration tests should then run against code that compiles.